Quick info edits in the admin dialog are shared by every administrator, so one administrator's half-edited groups show up in another's session. Each administrator's session should hold its own quick info, kept separate from the portal's own quick info in that same session.

Today QInfo keeps the quick info being edited, ds, and its access, oQInfoAcc, in static fields. Statics live for the whole application, so every administrator's requests read and write the same DataSet. That is the leak. I am making both session-backed. ds is created lazily on first read and then stays the same object for that session. oQInfoAcc becomes a get/set over the session. The obvious key to reuse is SessionVars.QInfoDS, but that slot belongs to the portal's quick info in the same session. Sharing it would let the portal and the admin dialog overwrite each other's data, so I use separate session keys. QInfoList probably reads ds and oQInfoAcc as well. Because both stay static members with the same names, it should keep compiling, but its behaviour still needs a look.

The test should pin three things. Within one admin session, ds returns the same DataSet on every read. Writing the portal's QInfoDS slot does not replace it. A second session starts with an empty DataSet. This mirrors the existing LinksAdmin check above.